Several local variables in the LandeRa.Code classes have names that hide what they hold. There are leftovers like `items2`, `arrImpressum` and `eachImp` in the generic content-page loader, `dummy`/`dummy2`, `abc`, `betragindex`, the misspelled `lenght`, and the confusing `createdITitleWave1`/`createdIContentValue2` pairs. This makes the code hard to read and review, and some names point to a single use case (an imprint page) that the code doesn't have. The goal is to rename these so each says what it holds, with no change in behaviour.

In this file, two spots carry unclear names. The separator block builds a list called `items2`. It walks `separatorItems`, skips the teaser whose ID matches `broadcastState.Broadcast.ID`, removes any earlier entry with the same ID and appends the current one. The effect is a duplicate-free list of separators where the last occurrence wins. `GetContentPage` is a general loader for any content page by id, yet its array is called `arrImpressum` and its loop variable `eachImp`, as if it only served the imprint. I'll rename these to `uniqueSeparators`, `textObjects` and `element`. Those names say what each one is: the deduplicated separator list, the returned text objects, and a page element.

I am deliberately doing a pure rename and not rewriting logic the names make more visible. One example is the RemoveAll-then-Add dedup, which could become a dictionary or Distinct. Another is the manual index counter in `GetContentPage`, which could become a for loop. Any such rewrite could subtly change the order or which duplicate survives. Here the last duplicate is kept and moved to the end, and the banderole titles are then assigned by index 0 and 1, so order matters. The same holds elsewhere. The swap temporaries become `normalTeaser`/`liveTeaser` and the other-channels split becomes `channels`. The letter-handling pair becomes `tmpLetter`/`lastLetter`/`lastLetterAvailable`/`lastLetterAdded`, keeping exactly the current assignments.

Every new name must avoid colliding with lambda parameters. The RemoveAll lambda uses `teaser` and the outer loop uses `t`, so `uniqueSeparators` is safe. Other renamed loops need the same check. No test should see a difference. Existing tests covering separator ordering and the content-page element mapping should pass unchanged, and a build confirms nothing was missed.